Reading a parameter record's value as a type other than the one stored, for example as a double after setting a whole number, probably gives zero instead of the number. Values of any numeric type should read back correctly, and text that is not a number should read as zero.

The generic conversion helper in the common library returns a value only when a TypeConverter for the target type can convert from the source value's type. Otherwise it leaves that branch without returning, and it probably ends up handing back the default. So GetValue<double>() after DigitValue = 300 likely yields 0.0 rather than 300.0. I am keeping the converter path as the first choice and adding Convert.ChangeType as the fallback inside the same try. Primitive numeric types then convert between each other. Input that cannot be converted, such as "abc", still lands in the existing catch and keeps giving the zero/default result.

The test should parse a minimal record and cover several cases. An integer set should read back as an integer. DigitValue = 300 should read back as 300.0 through GetValue<double>(). SetValue(1.5m, 1) should read back as 15, which probably means the value is scaled by the given number of digits. Non-numeric text should give 0.